Calling beaconStopScan can crash with a null reference when a stored JavaScript callback was never set, because its cast to JavascriptFunction failed. Stopping a scan should always work cleanly, disposing whichever callbacks exist and quietly skipping any that are missing.

Right now beaconStopScan unhooks the Received and Stopped handlers from m_beaconWatcher. It then calls Dispose on m_refSuccessCallbackFunction and m_refFailureCallbackFunction without any check. The doc comment itself says the problem: if the earlier cast to JavascriptFunction failed, the field is null and the stop throws. The handlers are already detached by then, but the second callback is never disposed and the caller sees an exception.

I'll guard each Dispose with its own null check, so one missing callback doesn't stop the other from being disposed. I'm keeping the references rather than clearing them, as the comment describes, so a second stop still disposes them again. Whether that repeated dispose is harmless still needs a look. I'll update the comment to say null callbacks are skipped. A test should start a scan with an argument that fails the cast, stop it, and expect no exception and the other callback disposed.